The BSeries camera driver no longer builds against the current shared core libraries. Namespaces, alarm types, the record-limit type, and the output contact program constructor were renamed in the shared code, but this file still uses the old names. These include the upper-case PELDATRO namespaces, AlarmType.DinAlarm and AlarmType.PIR, RecordLimitType.Time, and the isDefaultInstanceHint argument. The driver needs to compile again and keep reporting input and PIR alarm state and parsing record limits the same way as before.

The shared vocabulary has moved, so this file has to follow it. It imports PELDATRO and PELDATRO.TemplateRepositor, which now live under Peldatro. CheckAlarmStatus asks alarmListener about AlarmType.DinAlarm, and CheckPirAlarmStatus asks about AlarmType.PIR. The sibling alarm-listener setup code now registers input listeners with AlarmType.Input where it used AlarmType.Sensor. The queries have to use AlarmType.Input, and AlarmType.PirMotionDetector for PIR, so they match what the listeners report; otherwise IsAlarmOn would never see the state it is asked about. The "duration" branch of the record-limit parsing, which is also the default, maps to RecordLimitType.Time today. The counterpart now appears to be RecordLimitType.Duration.

The OutputContactProgram default creation passes isDefaultInstanceHint: i == 0. The constructor now probably takes an enabled parameter, so the first output stays marked the same way. Whether "enabled" means exactly what "default instance hint" meant still needs a look at the constructor, since changing the semantics silently would alter default output behaviour. I keep each change a plain rename and leave the surrounding logic alone. Nothing is restructured, and the null-conditional defaults to false stay as they are. Sibling ZenroRel files already got the same treatment for security levels, connection methods and PIR settings parameters. A test should confirm that an input alarm raised through the listener is reported as isInputAlarmOn, that a PIR alarm is reported by CheckPirAlarmStatus, and that an unknown or "duration" limit string parses to RecordLimitType.Duration.